Gamepad menu navigation has three problems. Grid rows are ordered bottom to top, not top to bottom. Un-highlighting a button deletes its outline instead of just hiding it. Pressing B can throw when no UI manager exists. All three should behave correctly.

The comparator in the grid sort takes dy as b's y minus a's y. The comment says rows run top to bottom, but when b sits higher it returns -1, which puts a first. So lower rows currently come first and vertical navigation feels inverted. Swapping the sign makes the higher row sort ahead. Items within 5 units of y still count as one row and are ordered left to right by x. A test should lay out two rows and check that the top row's items come first, in ascending x.

The clear-highlight path calls Destroy on the Outline. That removes any outline the prefab already had. Destroy is also deferred, so a re-highlight in the same frame can probably find a component that is about to die. Disabling the outline avoids both problems. I still need to check that the highlight code re-enables an existing disabled Outline rather than only adding a new one.

On cancel, onCancel still runs. The guard only skips CloseTopUI when UISingleton<UIManager>.Instance is null, for example during teardown or in a scene without a manager.